When the WMI watcher reports a Windows 11 change, the handler walks the shared Controls collection and reads each control's Visibility from a background thread, and disposed controls are never dropped from that collection. Updates should be thread-correct, and disposed controls should stop receiving updates and stay collectable.

Right now Watcher_EventArrived runs on the WMI watcher's thread. It enumerates the static Controls collection and checks each SSIUserControl's Visibility off the UI thread. For each visible control it sends a separate Dispatcher.Invoke to set IsWindows11. Reading a DependencyProperty off the dispatcher thread is wrong. The collection can also change while it is being enumerated, for example when controls load or unload on the UI thread. My fix is to compute GetWindows11Value once on the background thread, since it is probably the costly WMI query, and then marshal a single Dispatcher.Invoke that does the whole loop. That also removes one dispatch per control.

The other problem is in the Dispose path. It already unhooks OfficeThemeChanged, Loaded and Unloaded, but it never removes the instance from Controls. That static collection keeps every disposed control reachable and keeps pushing updates to it. I'll add Controls.Remove(this) and GC.SuppressFinalize(this). I still need to check that Controls is only modified on the UI thread, so the removal can't race the loop. A test should confirm that a disposed control is no longer in Controls and that a watcher event updates visible controls without cross-thread exceptions.